Every time the autoBackup page class is constructed, it replaces the shared static timer and starts a new one. The old timers keep firing, so backups pile up and run more than once per interval. Only one backup timer should ever be running, and stopping it should cleanly allow a later restart.

The autoBackup constructor assigns a new System.Timers.Timer to the static Timer field on every instantiation, wires Timer_Elapsed, sets the interval from swq.autoBackupInterval and starts it. The earlier timer is never stopped, only dereferenced from the field, so it keeps running and firing its own Elapsed handler. With several page instances we get several concurrent timers. In the else branch of Timer_Elapsed the code closes and disposes whatever Timer currently points at, which may not be the timer that raised the event, and leaves the field pointing at a disposed object.

I'll guard creation with a private static lock object and skip creation when Timer is already non-null. The teardown takes the same lock, disposes, and sets Timer to null so a later construction can start fresh. I'll choose this over checking Timer.Enabled because a disposed timer would still be non-null. A test should construct the class twice and assert that only one timer ticks, then that a construction after shutdown creates a new timer.